The UI components don't compile against the current UserInterface and tracking enums. The layer names they use, such as the loading screen's layer, no longer exist. The "no action" tracking value has also been renamed. Several files also carry unused using directives. The loading screen should build again and keep its place in the UI stack.

The loading screen menu sets its view's Layer to UILayer.Under in OnSetupView. When loading finishes, it only sends a loading-times event if currentAction is not TRACKING_ACTION_NAME.NONE. Neither of those enum members matches the current definitions, so the file no longer builds. The layer set has been consolidated into a smaller group of names such as Load, Hud, Menu, Dialogue and Popup. The neighbouring spinner code currently uses UILayer.eSpinner for the same rocket spinner and also has to move to UILayer.Load, so Load is the right layer for the loading screen rather than some other consolidated name. The tracking enum's "nothing to track" value is now TRACKING_ACTION_NAME_NA, and the guard must keep its meaning: skip the event only when there is no action.

The imports for Game.Sound, SwfInterface.Tooltip, Game.Analytics, Game.Analytics.Tracking and Game.Task are probably unused. I'll drop them, but only after checking that TrackingEventHelper and the tracking enum still resolve through the remaining usings. Other UI components need the same kind of renames. A test should check that the loading screen sits on the Load layer. It should also check that no loading-times event fires when the action is TRACKING_ACTION_NAME_NA, and that one fires otherwise.